The view models reach application settings by several different routes. This one uses a static AppSettings class. Others go through an oddly named zq member or a _generalApplicationLogic object. Because the settings are read and refreshed in so many ways, the view models are hard to test and hard to reason about. This funds screen should refresh and read its settings through the same injected settings service that the other screens are being moved to. Its behaviour must not change: the withdraw cap and minimum, the RUB add minimum, and the below-minimum check must all work as before.

Right now this view model calls AppSettings.UpdateSettingsAsync with the current currency, the current payment currency and the list of setting updaters. It then reads MaxWithdrawSum, MinWithdrawSum, MinOutAmount and MinInAmount straight from AppSettings. Those values drive several things. The maximum withdraw is the smaller of MaxWithdrawSum and Balance. The minimum withdraw is the larger of MinWithdrawSum and MinOutAmount. For RUB, the minimum add is raised to MinInAmount. When adding a non-RUB currency, FundsSum is compared against MinInAmount before a GetMinimalTransactionValueException is thrown. The other screens are moving to a _settingsService member for the same job, so this screen should do the same.

I am swapping each AppSettings reference for _settingsService and leaving the expressions exactly as they are. Math.Min stays Math.Min, Math.Max stays Math.Max, and the RUB/IsAddFunds condition keeps its operator precedence. That way only the source of the values changes, not the rules built on them. Other screens call UpdateSettingsAsync with just a currency and optional updaters, but here I keep the overload that also takes the payment currency, since that screen's settings depend on it. The service interface probably needs that overload and these four properties. I still have to check that _settingsService is injected into this class or its base, and that the dependency injection container registers the service so that every screen gets the same instance.

A test should use a fake settings service with distinct values. It should check that the max withdraw comes out as the smaller of MaxWithdrawSum and Balance, that the min withdraw is the larger of the two minimums, and that the RUB add minimum never drops below MinInAmount. It should also confirm that a non-RUB add with FundsSum under MinInAmount throws, and that the update call passes through both currencies and the updater list.